Each menu handler in the main PCInfo form opens a dialog with ShowDialog: DHCP enable, static IP, adapter enable/disable, export to Excel, and About. None of them ever releases the dialog once it closes. A modal form shown this way is not disposed when it closes, so its window handle and resources stay held until garbage collection. Opening these dialogs again and again should not build up undisposed forms.

Right now each handler creates the form, for example frmDHCPEnable, frmStaticIP, frmNetworkAdapterEnableDisable, fromExportToExcel (given Fields) or frmAbout, and calls ShowDialog. Then the local variable goes out of scope. In WinForms, a form shown modally is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. I'll wrap each construction in a using block so Dispose runs right after ShowDialog returns. Dispose also runs if ShowDialog throws. I'm not using a try/finally, because using is shorter and does the same thing here. None of these handlers reads anything back from the form after it closes, so disposing it at once loses nothing. fromExportToExcel keeps a reference to Fields. I should probably check whether its Dispose touches that collection, but it most likely just disposes its own controls.

The same cleanup is happening elsewhere in the project, with ManagementObject and ManagementObjectSearcher and their result collections now in using blocks, so this file follows that pattern. An automated test for this is hard. At most I can open and close each dialog several times and confirm it still opens cleanly each time and that the form's IsDisposed is true after the handler returns.